The settlement screen code carries compiler noise: a cast that does nothing in the bonus-score calculation and a local in the ranking loop that is assigned but never read. I want these warnings gone, as in the other cleaned-up UI classes, without changing scores or ranking display.

In the score bonus branch, addScorePercent is computed by wrapping stats.addScorePercent / 10000.0f in a float cast. Dividing by a float literal already produces a float, and the field is probably an integer in hundredths of a percent. So the cast only adds clutter. The existing comment's example of 1500 giving 0.15 and 1000 becoming 1150 through Mathf.CeilToInt still holds once the cast is dropped. In the ranking loop, each RankingInfoData is passed to InstanceRankItem and the result is stored in a RankItem local named item that nothing reads.

I keep the InstanceRankItem call and discard its return value rather than deleting the line. The call almost certainly exists to build the row, so removing it would empty the ranking list. Nothing else in this class needs to change; the same kind of tidy-up is happening in sibling classes. A check should confirm that a 1000 score with a 1500 bonus still settles at 1150, and that one rank item still appears per ranking entry.